In classic rounds the clock's last-seconds countdown and its warning sound do not behave well around pausing. While a round is paused, the warning should go quiet and the remaining time should hold. After resuming, the warning should come back, growing louder as time runs out.

Today the menu's Update returns early whenever score.Pause is set, so for a classic round neither score.Tick nor GameClockManager.Update runs while paused. Holding the time is correct. But the clock never gets a frame in which it could react to the pause, so whatever warning audio was playing when the player paused probably keeps its volume. I want the classic branch to always call GameClockManager.Update, to tick only when not paused, and to keep the early return for the rest (game-over handling) after that branch. This keeps pause knowledge out of the clock's own scheduling. The clock's update also gains a countdown step that shows the last seconds rounded up.

In the pause test I set TimeRemaining to 4 and step one frame, then fetch the "gameClock.audioSource". I pause and run for 2 seconds. The test should pin down three things: the time stays unchanged, the volume reads 0 while paused, and after resuming the volume equals 1 − TimeRemaining/8, to three decimal places.